When a legacy caller (pre-1.9) fills the flat, obsolete fields of BonPlansViewerParameters and no Contrat is supplied, the Contrat built from them loses CodeCentre, so the centre is dropped for old clients. It should carry over like the other legacy fields.

Today ConvertBonPlansViewerParametersDataToContract builds a new Contrat from the obsolete flat properties only when Contrat is null. It copies LoginMembreActif, IdentifiantAdhesion, NomMembreActif and the others, but it never copies CodeCentre. The doc comments even state this as intended behaviour, and the test asserts that contrat.CodeCentre is null. Since the legacy property is still filled by old callers, dropping it is the gap. The fix is to assign CodeCentre in the same object initializer as its siblings. A fallback somewhere downstream would be the wrong place, because the method is the single point where legacy fields become a Contrat.

The branch where Contrat is already set must stay untouched: the given instance is returned as is, and obsolete fields are ignored. The existing Assert.Same check pins that down. Energie still stays null when the Contrat is built. I also need to drop the sentences in both doc comments that say CodeCentre is not carried over. In the test, the null assertion becomes an equality check against "C1". That presumably matches what the test fills into the obsolete CodeCentre field, and I should confirm this in the test's setup.